The property builder's editor pages expose a method called Reset, but calling it does the opposite of resetting. It writes the page's edits into the grid: it rebuilds the columns, sets the paging options, updates the grouping. The dialog calls it when the user commits. Anyone reading the dialog or a panel is misled about when edits reach the grid, and the code comments repeat the wrong word. The columns page also has confusing local names. The method and its callers should be named for what they actually do, with no change in behavior.

Today the columns page implements IPropertyBuilderEditor.Reset. It sets _grid.AutoGenerateColumns from _chkAutoColumns, clears _grid.Columns and rebuilds them from the tree, so the tree's node order becomes the column order. The paging page's Reset sets AllowPaging and AllowCustomPaging from its checkboxes. The grouping page's Reset calls UpdateGroupInfo. The dialog walks menuBox.Items and calls Reset on each page in changedPages, in menu order. So every implementation is a commit of pending edits, and "Reset" describes none of them.

The name is simply wrong. The UpdateColumnsListBox comment makes the confusion concrete. It says the tree is built from a clone so edits stay out of the grid "until Reset copies the tree back". That sentence only makes sense once you know Reset means apply. I'm renaming the interface member to Apply and fixing the comments that cite it. While I'm in this file, the array returned by DataSourceSchemaFields is called dataNavigatorColumns, even though it holds IDataSourceFieldSchema entries. I'll call it schemaFields. In the add-column switch, the one-use locals aBand, brCol, eCol, linkCol and tempCol add nothing, so those constructors go straight into AddColumnToTree. The button-based kinds keep a local, because they set Text or CommandName first, but with readable names: buttonCol, selectCol, deleteCol.

I could add Apply and keep Reset as a forwarding member, but the interface is internal. Every implementer and caller should sit in this assembly, so one clean rename is cheaper than carrying two names. The implementations are explicit interface members, so the compiler rejects any panel I miss. That makes the rename easy to complete.

Behavior must not move. The column rebuild order, the localized "Button", "Select" and "Delete" texts, and the "Select" and "Delete" command names stay as they are. The schema check stays "not null and Length > 0". Nothing about which pages get applied or in what order changes. The dialog still walks the menu, not the dirty list. Its comment should now say pages are "applied" in menu order.

Other places have to follow. The interface declaration changes. The grouping and paging panels and the dialog's call site change. The new general panel implements the interface and must use the new member name. Probably other pages implement it as well and need a look, though the build will flag them. In the same spirit I'm renaming StyleBuilderDialog_Load to PropertyBuilderDialog_Load, along with its Load wiring. The DesignFlags members First through Fifth carried meaning only through a comment in GridAutoFormat. They become Bold, Italic, Overline, Strikeout and Underline, keeping the values 0x01 through 0x10, and ApplyFontInfoValues uses them directly. GridAutoFormat's ReadInt32 and ReadString take the column name as "column", not "value". Its constructor gets the schema display name through LocalizationHelper.GetString.

A test should pin down that nothing observable shifted. Edit the columns tree, including a band with nested children and each column kind, then commit the dialog. The grid's columns should come out in tree order. Select and Delete columns should carry their command names and localized texts. AutoGenerateColumns should follow the checkbox. Only changed pages should be applied, in menu order, and the change notification should fire once. Loading an autoformat row should still set the same font properties for each flag bit.